The method that looks up an item's default bin and stocking code (calling FindItemDefaultBinBase with "SOF") ignores its caller's bRequireBin argument and always passes false. Callers who ask for a bin to be required get no such guarantee. The lookup should honor the caller's choice.

Right now this method calls FindItemDefaultBinBase with the "SOF" code, the item, the warehouse and the bin by ref, the stocking code, and true for bCheckStockingCodeID. But the require-bin argument is hard-coded to false. That means a caller who passes bRequireBin as true is silently treated as if it did not care whether a bin is found. I'll forward bRequireBin in place of the literal. Nothing else in the argument list or the fallback logic described in the comment changes. I could instead drop the parameter from this method, but the caller's intent is clearly to control this, so passing it through is the right fix.

Callers that already pass false behave as before. Callers passing true now get whatever the base method does when a bin is required and none is found. That is probably an error or a null, and I still need to check it in FindItemDefaultBinBase and make sure those callers cope. A test should call this method with bRequireBin true for an item with no default bin and confirm that the required-bin behavior happens. It should also confirm that false still falls back as it does today.